This class has two readability problems that make it easy to break. `Count` is the hard-coded literal 56 when it is meant to be the sum of `AirCount` and `WaterCount`. The reel and main segments copy `_visible` into a local named `off` before syncing `enabled`. The named value reads as the opposite of `_visible`. Behaviour should stay exactly the same, and the code should say what it means.

Today `Count` is 56, which happens to equal `AirCount` (16) plus `WaterCount` (40). If either of those is changed, the total silently falls out of sync. That could leave buffers sized by `Count` too small or too large, though I still need to check where it is used. Defining `Count` as the sum keeps the value at 56 and removes the drift.

In the reel and main segment updates, a local `bool off = _visible` is then compared with `enabled` and assigned to it. The code is correct, but the name says the reverse of what it holds. A reader could "fix" it by negating it and break the hide behaviour that the comment describes. Renaming the local would still leave a pointless copy, so I will compare against `_visible` directly and assign from it. The enabled-only-when-changed guard stays as it is.

This is a pure refactor. A test should check that `Count` is still 56. It should also check that after SetVisible(false) both segments stay disabled even when visible is passed as true.